The BigDB code that turns values received over the channel into DatabaseObject and DatabaseArray contents still uses the old names for the channel message types and their members: ObjectProperty, ArrayProperty, ValueObject, ValueType, Key, StringValue and so on. The message classes and the other callers now use different names, so this part no longer matches them and the client library does not build. Bring it in line with the current channel message vocabulary. Objects and arrays loaded from the server must read exactly as they did before: same value types, same getters, same caching.

The adapter has three pieces. ObjectPropertyProvider and ArrayPropertyProvider take lists of channel properties and fill a dictionary, keyed by property name or by array index. Each entry is wrapped in a ChannelValue. ChannelValue maps the channel's value type onto DbValueType and exposes typed getters. Each getter checks the type and throws WrongType when it does not match. GetBytes copies the buffer on first use and returns that same copy afterwards. GetDateTime adds the stored milliseconds to 1970-01-01. GetObject and GetArray build a loaded object or array once and cache it.

All of that is written against PlayerIOChannel.ObjectProperty, ArrayProperty, ValueObject and ValueType, with members like Key, Type, StringValue, UintValue, BytesValue, ObjectValue and ArrayValue. The channel messages are now PropertyUpdate, which carries Name and Value, and ArrayUpdate, which carries Index and Value. The value message is Value, with ValueType, String, Int, UInt, Long, Bool, Float, Double, ByteArray, DateTime, ObjectProperties and ArrayProperties, and the enum is PropertyType. The serializer and the round-trip test already use those names, and BigDBImpl has moved to names like ObjectNew and ObjectChanges. PlayerIOChannel here probably resolves to the same message namespace that appears elsewhere as identifier103; the reason for that odd name is unclear, and I'll leave the alias alone.

One option would be to put compatibility properties on the message classes so that StringValue, Key and the rest keep working. I'd rather not. That leaves two vocabularies for the same fields, and the serializer and its test have clearly settled on the new names. So I'll rename the references in this file: field and constructor types, the Name and Index keys in the providers, every ValueType comparison, and each getter's source member. One side effect is that the default branch of the Type switch now reports "Unexpected PlayerIOChannel.PropertyType:" followed by the value. It still throws a plain Exception, not a PlayerIOError.

The behaviour has to stay the same. Duplicate names or indexes still overwrite, so the last one wins. The byte copy is still made once and shared between calls. The DateTime result is still Kind Unspecified. GetObject and GetArray still return the same cached instance, so edits made through one call show up through the next. The round-trip test shows a PropertyUpdate can carry a null Value. A ChannelValue built from that would fail as soon as its type is read. Renaming doesn't change that path, but it deserves a separate look.

Beyond this file, anything else that still constructs or reads ObjectProperty, ArrayProperty or ValueObject, or builds values to send to the channel, needs the same treatment. I should search the project for the old names before calling this done. I'd also like to confirm that the member names I'm switching to, such as UInt, ByteArray and DateTime on Value, really exist with matching types. In particular DateTime has to be a numeric millisecond count so that AddMilliseconds still accepts it.

For tests, I'd build a Value for each PropertyType, wrap it in ChannelValue, and check both the DbValueType mapping and the typed getter. A getter called on the wrong type should throw. A test should prove GetBytes returns a copy, not the message's own array. A millisecond count such as 86400000 should give 1970-01-02. An Obj value whose ObjectProperties hold named entries should expose them by Name, and an Array value should expose entries at their Index. Calling GetObject or GetArray twice should return the same instance.